The "初始化分区" (initialize zoning) button on the space partitioning tab does not actually create anything. It only looks for a building zone already present among the workspace's shapes and passes it on. If no zone exists yet, nothing happens. Even when a zone is found, the zoning menu does not refresh. Clicking the button should ask the backend zoning service to create the building's suite zones for the current building. The result should then be reported to listeners and shown in the zoning tree right away. Failures should be logged, not crash the UI.

Today the init command in ZoningTab pulls the first BuildingZoneOutputDTO out of Shapes() and fires OnInitZoning with it if one exists. ShowZoning performs the same lookup itself before rebuilding _zoning's items. As a result, "initialize" can only re-announce a zone the workspace already holds. It never produces one. It also leaves the tree untouched, so the user sees no effect.

I'll make the command async and have it post to the zoning service's create-building-suite-zone endpoint through PeldatroClientCommunication.HttpPostQueryAsync<BuildingZoneOutputDTO>. The building id comes from UserLogInfos.GetInfos().BuildingId. When a building comes back, I raise OnInitZoning and render it immediately. To make that possible, ShowZoning takes the building as a parameter instead of looking in Shapes(). The tab-switch path in the selection-changed handler keeps its old behaviour by passing the Shapes() lookup explicitly. I'm not re-reading Shapes() after the call, because the server result may not have reached the workspace yet, and that gap is exactly the bug. The route string should match the gateway's naming for IZoningService.CreateBuildingSuiteZoneAsync, so I'll note that in the doc comment. I still need to confirm the exact route and that Dialogs.Command accepts an async lambda.

Because the handler is effectively async void, any exception must be caught inside it. I'll log ex.Message through Log.Error. A null response does nothing, and ShowZoning(null) simply clears the menu. A test should check three things: a successful response both invokes OnInitZoning and populates _zoning; a null response leaves the event unraised; and a thrown request is logged rather than propagated.